When the server closes the connection, the WebSocket wrapper reconnects, but the new connection loses the request headers passed to the constructor and any other options the first socket had. Reconnected sessions should carry the same headers and setup as the original connection.

Today Reconnect disposes the socket and replaces it with a bare ClientWebSocket before calling Connect. The constructor that takes headers applies them only to the first socket's Options and never stores them, so the second handshake goes out without them. A server that depends on a header would then treat the reconnected client differently.

I'll keep a copy of the headers in a readonly field, initialised to an empty dictionary so the uri-only constructor still works with nothing to apply. I copy the caller's dictionary rather than holding a reference, so later changes on their side can't affect reconnects. Inside the existing lock, the fresh socket gets the same setup as the first one: a 60-second KeepAliveInterval, which I should check matches what the base constructor sets, and every stored header. In the reconnect test, I'll clear the captured header before sending "close", then assert that it comes back as "yes" once the wrapper is open again.